Fired shots currently swing around with the ship: when the player turns after firing, missiles and lasers already in flight change direction too. A shot should keep the heading it was launched with. Its speed should also drop as the ship turns away from it, which does not happen today.

Each frame, projectileMovement translates the shot by PlayerObject.transform.up. So the shot follows whatever way the ship faces now, not the way it was fired. The speed blend is also broken. rotationDifference/180 is integer division, and the result is then cast to the int floatRotation. The factor therefore comes out as a flat 1 or 0 instead of a smooth fraction, and relativeSpeed effectively ignores how far the ship has turned. I'll make floatRotation a float and divide by 180f, so overallSpeed is scaled smoothly by how closely the ship's heading still matches the shot's. For direction, I'll translate along Vector3.up. Translate's default self space then moves the shot along its own up axis, which is probably set when it spawns. The streamLaser branch gets the same fix.

The test should first fly the ship forward so overallSpeed is nonzero, then fire a smallMissile and measure how far it moves in 5 frames. Next it holds Horizontal for 30 frames and measures another 5 frames. Two things should hold: the missile's x stays at 0 to four decimal places, and its forward distance is now smaller than before.